In the weekly log export, the local names do not match what they hold. The string for the start of the one-week window is called `son` ("end") even though it is the lower bound of the BETWEEN range. The status value read from each row is called `control` rather than something that names the `durum` column it comes from. Anyone reading the export-then-delete flow can easily think the range is reversed. I want these names to say what they mean. The queries, the Excel output and the deletion must all keep working exactly as they do now.

Today the method takes `DateTime.Now.AddDays(-7)` and formats it as "d/M/yyyy 00:00:00" into a string named `son`. That string is passed as `@BirHaftaOncesiBaslangic` both to the SELECT that fills the worksheet and to the later DELETE. `@Bugun` is bound to `DateTime.Today`. Inside the do/while loop, `sdr["durum"]` is converted to an int called `control` and given to `AS.LogDurumlari` for column B. The logic is fine. The trouble is readability: `son` means "end" but holds the start of the window, and `control` hides the fact that it is the row's status code.

I'm renaming `son` to `baslangic`, so it matches the parameter name `@BirHaftaOncesiBaslangic` it feeds, and `control` to `durum`, after its source column. I could also rename `birHaftaOnceBaslangic` or rework the date handling, since passing a formatted string instead of a DateTime invites culture issues. That would change behaviour, though, and belongs in its own change. This one stays a pure rename.

What has to change is every use of the two names. `son` is read in two places, the SELECT parameter and the DELETE parameter inside the later block, and missing either one breaks the build. `control` is only used in the loop, for the `LogDurumlari` call. The new `durum` local shadows nothing, because the column is accessed by string key. Nothing outside this method should refer to these locals, but I'll do a quick search to be sure. A test or manual check should confirm that the exported rows and the deleted rows still cover the same date range as before, and that column B still shows the same status text.